In the launcher's agent selector loop, the local flag that marks the currently selected agent is named `aindaAtual` ("still current"). That name misleads readers into thinking it tracks some persistence of state. It should have a plain name that just says the item is the current one, with no change in behaviour.

Inside the loop over the agent boxes, each `caixa` has its first child cast to a `Border` called `anel`. A boolean set from `j == i` then controls several things: the ring's opacity (1 or 0.55), a red `DropShadowEffect` or none, the border brush (the "Vermelho" resource or the agent's own colour from `CorDe(agentes[j].Cor)`), and the box opacity (1 or 0.78). The flag only says whether this index is the selected one. The "ainda" prefix suggests something carried over from an earlier state, which is misleading.

I am renaming it to `atual` at its declaration and at its four uses. Every expression stays the same, so the visuals are unchanged. The variable is local to the loop body, so nothing outside it needs updating. The only thing to confirm is that `atual` does not clash with another name in the enclosing method. No new test is needed beyond checking that the selected agent still gets the red glow and full opacity.